The account inventory report does not build cleanly against the current options types. Several places refer to the future/option kind and the call/put side by bare names that no longer resolve the way the rest of the analyzer reports expect. The underlying-strategy check compares against the wrong kind of "none". The integer check in the cell hit test uses an odd bracketed type form. I want the report to compile and behave as before. That means grouping, the Call/Put and Expiry cells, strategy suffixes and the model builder and solver lookups should keep working, consistent with the other reports.

The inventory report decides most of its layout from two enums. In the LINQ query, it joins the underlying market using m.MarketID for futures and u.uMarketID otherwise. It sums call and put net positions by comparing c.Market.CallPut against the call and put members. The group-row painter writes a future header or an option series header from g.FutureOption. Cell formatting blanks the Call and Put cells and shows the Expiry text only for futures. The hit-test code passes CallPutType.Call or Put into GetMarket and only offers the ModelBuilder and Solver values when the row is an option. All of these use the bare names FutureOptionType and CallPutType.

The other reports in this area, such as SlideReportBase's SlideRowSource, declare their field as OptionsMath.FutureOptionType. That tells me the enum the data carries lives under OptionsMath. The bare name in this file probably either fails to resolve or could bind to something else. I will qualify every use, in the join condition, the Sum lambdas, the group painter, the cell formatting and all four GetMarket call sites, as OptionsMath.FutureOptionType and OptionsMath.CallPutType.

I could add an Imports for OptionsMath at the top of the file instead. That would make the bare names resolve, but it risks ambiguity if a same-named type is still reachable through another import. It would also leave this file inconsistent with the explicitly qualified style of the sibling reports. Qualifying at each site is more verbose, but it is unambiguous and matches the surrounding code, so I prefer it.

Two other spots need correcting while I am in here. First, the strategy suffix check compares g.UndStrategyType against StrategyGroup.None. UndStrategyType is probably a StrategyType value, so the right sentinel is StrategyType.None. Comparing across two enums either fails under strict typing or silently compares raw integers, and those only agree if both enums happen to number None the same way. I still need to confirm that StrategyType has a None member meaning "no strategy group", so that the "- " suffix appears exactly when it did before. Second, the hit test checks value.GetType().Equals(GetType([Integer])). The bracketed form turns the keyword into an ordinary identifier, and what that resolves to here is unclear. The plain GetType(Integer) means Int32, which is what the Expiry_ModelBuilder branch expects when it returns rt.ExpiryDate.

Edge cases matter mostly around the join and the sums. A row whose FutureOption is neither Future nor Option still falls through to u.uMarketID in the join and gets no ModelBuilder or Solver values, and I keep that behaviour. The Sum lambdas return 0 for non-matching sides, so futures contribute nothing to the Call and Put totals. I am not changing that. Other files that still use the bare names probably need the same qualification, and I should search the project for them.

A test should pin down several things. A future row shows its expiry and empty Call and Put cells. An option row shows blank expiry and separate call and put nets. Group level 1 headers read correctly for both kinds. An underlying with no strategy gets no suffix, while one with a strategy gets "- " plus the name. Clicking Call or Put on an option row resolves the matching market, and an integer Expiry_ModelBuilder cell returns the row's expiry date.